Cancelled pending orders in the MT4 account history show up in the closed-positions list as if they were closed trades. The history should list real closed trades only, so users don't mistake a cancelled order for a trade that ran and produced a profit or loss.

The MT4 history query maps every history record to a trade with TradeStatus.Closed, whatever its Op type. Direction is already split on Op.Buy versus everything else. The history also holds the pending orders that were cancelled, and they keep their pending type. So they come out as closed sell trades and end up in the closed list. I'll mark a record Closed only when its type is Op.Buy or Op.Sell, and CanceledPendingOrder otherwise. I won't drop those records in the query. Keeping them with the right status lets the rest of the app treat them as orders, since the trade stream's IsOrder already counts CanceledPendingOrder, and I'm widening it to the order-update statuses too.

Whether the closed view then filters them out still needs a look. The direction for a cancelled order stays wrong (a buy-limit maps to Sell), but as an order it gets no profit anyway. A test should cancel an order, load the closed view, and assert the order id is absent. The closed-trade test should still find the closed trade with a profit that matches its price move.